The property cache marks values it fills in itself with a control code whose name no longer fits. This covers values loaded from the directory, placeholder entries for required properties, and computed Adm values such as the initiator SID, GUID, DN, user name, parent DN, domain DN, parent name and parent display name. "Not modified" reads as a statement about user edits, but what it really means is "put there when the cache was first filled".

Every place that writes or tests this marker should use one code that clearly means an initial load. Writers and readers must still agree, so that loaded entries are reset correctly when pending modifications are discarded.

Today this class tags every entry it places in PropertyList on its own with ADS_PROPERTY_NOT_MODIFIED. That covers the values copied from a search result after PrepareForPropertyCache, and the empty ADSTYPE_UNKNOWN placeholders for required properties. It also covers each computed Adm attribute built when loadNow contains it: InitiatorSid, InitiatorGuid, InitiatorDN, InitiatorUserName, InitiatorParentDN, InitiatorDomainDN, DomainDN, ParentName, ParentDisplayName and ParentDN. One reader depends on that tag. When modifications are walked and PropertyList already holds an entry for the property, the property's name is passed to ResetPropertyItem only if the entry's ControlCode equals the same marker.

The trouble is the meaning. These entries were never "not modified" in any sense tied to the user. They are the cache's starting state. The code that marks this state should say so, and ADS_PROPERTY_INIT does. Elsewhere the project is moving the same way for the "no operation" code, from ADS_PROPERTY_UNKNOWN to ADS_PROPERTY_NONE. Those places are the check that skips operations that are never committed, the loop over the parent's property list, the search-result entry builder, the external-object name entry, and the script condition that decides whether a property was changed. This file needs the matching move for the load marker.

I am replacing the marker at every use rather than leaving an alias in place. The reset check and the writers have to use the same value. If I switched only the writers, the check would stop matching, and loaded entries would no longer be reset when a modification is undone. Half-renamed code is worse than either state. An alias or a comparison against both codes would hide that mismatch instead of removing it. So the single reader and all the writers in this file change together.

The edge cases are the entries that carry little data. The required-property placeholders have ADSTYPE_UNKNOWN and an empty array. DomainDN can be stored with an empty array when the partition DN is empty. Both must still carry the initial-load code, so the reset path treats them like real loaded values. The initiator user name falls back to ClientContext.Username when the first lookup gives nothing, and that entry must be marked the same way. No numeric value should be assumed for these codes. I have not checked whether the enum keeps the old numbers, so anything that persists or compares raw integers still needs a look.

Beyond this file, I still need to search the whole project for any remaining reference to the old marker name, including script-facing code that reads ControlCode through IADsPropertyEntry. The codes that the search-result builder and the external-object entry write are moving to ADS_PROPERTY_NONE in their own files. I still need to confirm that nothing in this class expects those entries to carry the initial-load marker instead.

A test should load an object, then set and clear a modification on an attribute that was already in the cache, and check that ResetPropertyItem runs. In practice that means the entry comes back in its loaded state. A second test should request each computed Adm attribute through loadNow and check that the stored entry's ControlCode is the initial-load code. That test should include the empty-DomainDN case and a required-property placeholder. A third should check that entries built from search results are still skipped by the commit loop that tests for the "none" code.